The business-rule classes ask the data-access layer for SQL using many different names for the same operation. Inserts alone are requested as Add, Base, Ins or InsertC, and updates, deletes and filters have their own per-table variants. This makes callers hard to read and easy to get wrong. Every insert, update, delete and filter call should use one common name per operation, and existing behaviour must not change.

In this file, three insert paths call SQLParamters with DbParamtersEnum.Add: the store safe-count merchant insert, the receipt insert and the receipt-detail insert. The first two run the command through DAccess.DataTable and read the new key from the "IDENTITY" column of the first row into MerchID or ReceiptID. The detail insert just calls Excute. Elsewhere, the same kind of call is spelled Ins, Base, InsertC, Upt, UpdateBase, SelAll, FilterC, GetMax and so on, depending on which RDA class the author was looking at. The operation vocabulary has drifted per table.

I am moving every caller to one set of names: Insert, Update, Delete, Filter, plus GetMaxNum for the max-number lookup. The alternative is to keep the aliases as duplicate enum values. That would leave the ambiguity in place, because nothing would stop new code from picking an old spelling. In this file the change only touches the enum member passed. Everything else stays as it is: the DataTable versus Excute split, the IDENTITY read and the Dispose calls. Each RDA class's SQLParamters switch probably has to handle the new names and produce the same SQL it produced for the old ones. I still need to check the Club RDA classes for that, and make sure none of them falls through to a default branch.

A test should insert through each of these paths and confirm three things. MerchID and ReceiptID come back with the generated identity, the receipt-detail insert still writes its row, and no operation name resolves to an unhandled case at run time.